The test helper that reads an effect's "BloodColorMain" vector is named `Main`, which reads like an entry point rather than a colour lookup. The creature-wound test should read clearly, so the helper needs a name that says it returns the main blood colour.

Right now the private static helper `Main(VisualEffect effect)` returns `effect.GetVector4(Shader.PropertyToID("BloodColorMain"))`. In the creature-wound test, after `Started.Run("creature-wound-end 151", "seconds 1")`, I capture the splash's parked colour with `Main(splash)`. A bare `Main` hides that the value is a colour, and it sits oddly next to the comments about the green creature tint and the red authored colour (0.4, 0, 0). I'm renaming the helper to `MainColor`, which matches the property it reads, and updating the parked-colour call to match. Behaviour stays the same: the same property ID and the same `GetVector4` call.

Before finishing, I need to check every other use of the old name. The `tinted` list is still built with `onCreature.Append(splash).Select(Main)`. I need to confirm that this method group still resolves to the intended helper, or point it at `MainColor` too, so the file compiles. The existing assertions then pin down that the tinted and parked colours are unchanged.